This menu code leans on helpers whose names say nothing about their job. The current preset collection is PH, the product name is AT.bf, opening a help link goes through FB.MX, and the system-info mail helper is a GH with methods MX and XX. The same names recur in dialogs and prompts across the project. Anyone reading or changing a help handler or the player menu must trace each helper to learn what it does. I want these helpers and members to have descriptive names throughout, with no change at all in how menus, help links or the system-info mail behave.

When the player menu opens, this code calls mainForm.MakeSelectedPresetCurrent, turns on the train, delete and hot key items, and then narrows them based on PH.Instance.Current and mainForm.IsCurrentUserPreset(). Each helpLinkItem handler takes UpgradePrompt.ProductCode and AT.bf, formats a StringTable entry with them and passes the result to FB.MX along with an owner window. helpSystemInfoItem_Click creates a GH, calls MX with StringTable.Get(964) twice and false, builds a body in a StringBuilder and hands it to XX with a subject string. The logic is fine. The trouble is that PH, AT.bf, FB.MX, GH.MX and GH.XX hide their purpose. Even the comment above the enable logic has to mention "PH item".

I am giving each one a name that matches its role. PH becomes LearningRegistry, AT.bf becomes AppInfo.ProductName, FB.MX becomes LinkOpener.OpenLink, and GH becomes MailComposer, with SetRecipient and Compose. I could wrap the old helpers in new ones, or add aliases next to them. That would leave two names for one thing and more code to read. A plain rename across the project keeps one name per concept and leaves every call site doing exactly what it did.

This is a naming change only, so the values have to stay identical. The string table IDs (4090, 4220, 4378, 6376, 964, 5571 and the rest) stay as they are. So does the argument order, productName first and then productCode for the {0} and {1} placeholders, and so does the owner passed to the link opener: this in helpLinkItem3_Click, mainForm elsewhere. The local in the system-info handler stays called Util, since renaming it adds nothing. I will reflow the enable-logic comment to name LearningRegistry while keeping its description of which items are turned off.

The same helpers are used in other places, and those call sites need the same rename. They include the skin selection dialog, which also reads skin metadata through UH.Instance.XX, LX, abr, abq and TX and would get readable names in SkinLibrary. They also include UpgradePrompt, whose constructor reads AT.LX and so becomes AppInfo.ProductCode, the various help handlers that format a URL and call FB.MX, and PresetManager. There, TH/n_ and BH/MX get the same treatment, the literal ".sbpreset" can use USER_TARGET_EXT, and unused locals such as the DirectoryInfo results and the swallowed exception message can go. Callers in files I haven't touched still need a look so the build stays consistent. The renamed types themselves must keep their old members' behaviour.

A test should show that behaviour is unchanged. With no current LearningRegistry item, opening the player menu leaves the train, hot key and delete items off. With a current item that is not a user preset, train and delete are off, and the add item is never disabled. Each help link handler should produce the same formatted string from the product name and code, and should send it to the link opener with the expected owner. The system-info action should set the recipient from entry 964 and compose with subject 5571 and the built body.